A flag-mode ComboBox that disallows "none" can misbehave when its item list is empty. Setting an empty selection leaves the stored selection stale, and the deferred focus step can fail when the display gadget is missing. Empty lists should be handled cleanly without errors.

In flag mode, when the incoming values differ from m_flagmodeSelection, the code stores them only if FlagModeAllowNone is true or the values are non-empty. Otherwise it falls into a branch that checks or selects the entry at FlagModeNoneValueIndex. The surrounding comment says that index has to be inside the item list, so with an empty SelectionListBox that fallback has nothing valid to point at. I'll add an extra condition so that an empty item list also just stores the empty value. This is simpler than guarding the index inside the fallback, because with zero items there is nothing sensible to substitute anyway. I'll update the comment to say the fallback applies only to non-empty lists.

Separately, the OnPostLayout.DoOnce callback reads DisplayGadget.parent. By the time it runs, DisplayGadget may be null, probably after the control is torn down or rebuilt. I'll use a null-conditional check so a null display gadget sends focus to PlaceholderGadget instead of throwing.

Tests should cover three cases. With FlagModeAllowNone false and no items, setting an empty selection stores it without touching FlagModeNoneValueIndex. With a non-empty list, the existing fallback still happens. With a null DisplayGadget, the deferred focus lands on the placeholder.